The scheduled-report e-mail job depends on the backup/restore scheduling code only to read its schedule-type constants, which ties report scheduling to an unrelated feature. The job should decide daily, weekly and monthly from the reports' own schedule definitions. The mail-template helper's extra string argument is really a result the helper fills in, and every caller should treat it that way. Reports must still go out on the same days and carry the same content.

Today SendReportEmailsJob imports _BRIVOLIA.BackupRestore.Schedule.Extensions only so that IsDaily, IsWeekly and IsMonthly can compare the stored integer schedule type with (int)ScheduleType.DAILY, WEEKLY and MONTHLY. Nothing else in the job needs backup/restore. It also calls MailTemplateSender.PrepareMessage with ref outValue, and the comment there already says the value is never read afterwards. Other callers do the same: the webmeeting notifier, the fax or PDF mailer and another notifier all pass a throwaway string by ref.

I will compare against _BRIVOLIA.Reports.Enums.ReportScheduleType.Daily, Weekly and Monthly, written fully qualified so I don't pull in another using. The risk is the numbers. The schedule type is stored as an int, so the report enum's values have to equal the old ScheduleType values, or existing schedules will quietly fire on the wrong cadence. I still need to check both enums side by side before I swap them.

The ref-to-out switch only works once PrepareMessage itself declares the parameter as out. That has to change in the mail library, and every caller has to be updated together, or the build breaks. Callers that pre-initialise the variable still compile. While I'm in these files I'll drop the other usings that nothing uses, such as the licence wrapper and the file-set alias. A test should pin the mapping from stored integers to the three predicates, and check that the recipient-name placeholder still resolves while all other placeholders come back empty.